The report classes, srptAttachments among them, do not build cleanly right now. They need a constructor that initializes their designer components. References to the attachment type also need to resolve unambiguously. The goal is for the reports to compile and lay out their controls when they are created.

srptAttachments declares no constructor of its own, so nothing in the class calls InitializeComponent. Unless a designer partial provides a constructor, which still needs a look, the report's controls probably never get set up. I am adding a Public Sub New that calls MyBase.New and then InitializeComponent, the same way every other report in this change does it, so they all stay consistent.

The local in the attachment-fetch code is declared as a bare AttachedObject. The file imports RensaVan.ScreenplayClasses, and a new AttachmentType-related file also declares a partial ScreenplayClasses.AttachedObject alongside top-level enums. To keep the reference from binding to the wrong thing, I qualify it as ScreenplayClasses.AttachedObject, matching rptLocationDetails. Fully qualifying it is better than dropping the import, because other bare names in the file rely on that import. GetAttachedObjectForAttachedObjectID and the ObjectType checks behave the same. A test should construct the subreport, confirm its controls exist, and render one attachment of each object type.